CimHelper.PorpertiesValue fails on several kinds of recipe objects. A null string property throws during export. Combined flag enum values are not exported as their integer value. Lists of plain strings or numbers are not exported as their own values. Nullable properties cannot be read back from the exported dictionary. Round-tripping a recipe object through its own export should simply work.

Today PorpertiesValue builds each entry with item.GetValue(obj).ToString(), so a null string or nullable value throws. Enums go through GetEnumValue with the value's ToString, which probably fails for combined flags like FileShare.Read | FileShare.Delete, because their string form holds more than one name. Elements of a collection are always recursed into as objects, so a List<string> or List<double> gives no entry for the element itself. On the write side, SetValue uses Convert.ChangeType, which cannot target double?. Setting also runs for every property, read-only ones included.

My plan is this. Export with Convert.ToString so null becomes "". Export enums with Convert.ToInt32 on the boxed value. Give null or IConvertible collection elements their own entry under the 1-based key "Name[i]". Parse on the way in with TypeDescriptor.GetConverter(...).ConvertFromString, which handles nullables and structs. Skip setting when CanWrite is false. The test should pin down these cases:
- Name exports as "".
- Share exports as "5".
- Tags[2] is "b".
- Heights[1] uses the current culture's format.
- Writing Offset back as "2.5" sets 2.5.
- Feeding the export back leaves the flags value intact and does not crash on the get-only Count.